The connector's ribbon setup no longer compiles cleanly. There are now two MailSettings types, one in soldaro.pos and one in soldaro.services, so the bare MailSettings name in the firm button's handler is ambiguous. The journal buttons also still go through the old entry points. "Журнал документов" opens the income documents journal dialog, the contracts button opens a generic grid journal over consignment contracts, and the finance button opens the finance documents journal. These buttons should open the current views of order documents, contracts and bank invoices, so that users land on the screens they expect.

In the firm button's handler, the code builds a MailSettings from the firm's "data/mail" node only when that node exists and its "address" element has non-empty InnerText. The type is written unqualified. Warehouse now declares its field as soldaro.pos.MailSettings, while frmClientComareAct works with soldaro.services.MailSettings.MailReceiver, so both namespaces carry a type of that name and the bare reference no longer resolves. I qualify this one as soldaro.services.MailSettings, since that is the contact-and-receiver side the client-facing code uses. I still need to confirm that it has a constructor taking the XmlElement. I prefer an inline qualification over a file-level Imports alias, because an alias would silently redirect any other MailSettings reference in this file. The guard on the address stays as it is. The constructed object is only a local here, and I am not changing what happens with it.

The three ribbon buttons are separate. btnOrderDocuments currently calls IncomeDocumentsJournalDialog. btnContracts calls ShowGridJournal with GetType(downloadConsignmentContracts). The finance button, lrge (which is just btnj), calls FinanceDocumentsJournal. I point them at ShowOrderDocuments, ShowContracts and ShowBankInvoices. Each of those should live in one place on the connector, instead of having ribbon lambdas choose journal types inline. I still need to check whether these routines already exist or have to be written alongside this change. The contracts button also sits on the quick access toolbar as a second link to the same button, so it should pick up the new handler with no extra wiring. That is worth confirming.

A test should check that each of the three buttons opens the intended view. It should also check that a firm whose mail address is empty builds no settings, while a non-empty address still builds them without a type-resolution error.